Importing a file whose paths contain anything other than cubic poly-Bézier segments crashes the parser. Lines, arcs, quadratic curves and plain Bézier segments all end in a null reference. A segment whose point count is not a multiple of three runs past the end of the point list instead. The same fragile conversion from path figures to curve XML is copied in several places, including curve fitting in the thumbs. Every figure should import as a curve whatever its segment types, closed figures should close properly, and the placement and scaling of anchors and handles must stay exactly as they are.

The parser converts each PathFigure to a "Curves" element in two places. One is placed against the shared `bounds`, the other against each path's own `rect`, and both apply the shared `scale`. Each copy builds a point list from the start point twice, then every segment's points, then the last point again. It then reads that list in triples of front handle, anchor and back handle. The handles are offset to be relative to their anchor. Only the anchor is shifted by the origin, and all three are multiplied by the scale.

Two assumptions make this brittle. Every segment is cast with `as PolyBezierSegment`, so a LineSegment, ArcSegment or QuadraticBezierSegment yields null, and reading `Points` from it throws. The loop also assumes the total count is a multiple of three. It tests only `i < tmp.Count` and then reads `tmp[i++]` three times, so any leftover points run past the end. Closed figures are not handled specially either. They get no anchor back on the start point, so the shape depends on whatever closing the renderer does later.

Fixing this in place would mean fixing three copies: the two in the parser and the near-identical loop in the thumbs' curve fitting. Instead I want one static helper, `GraphicCurveTool.CreateCurvesXElement(figure, origin, scale)`. It first turns the figure into a single cubic PolyBezierSegment, so every segment kind becomes (handle, handle, point) triples, and a closed figure gets a final triple ending on its start point. It then runs the same triple loop with a guard of `i + 2 < tmp.Count`. That guard is redundant once the point count is normalised, but it stops a short list from over-reading. The parser calls pass `bounds.TopLeft` in the first case and `rect.TopLeft` in the second, with the same `scale`, so the origin and scale each branch uses stay as they are. The thumbs fitting code can call it with the curve's top-left and a scale of 1.

The arithmetic has to stay exactly the same. Handles are made relative to the anchor before scaling and are never shifted by the origin. Anchor and handles are scaled by the same factor. The output keeps `IsRelate` set to true and the same Left, Top, FrontX, FrontY, BackX and BackY attribute names. The first anchor must still have a zero-length front handle and the last a zero-length back handle. The new class should also take over curve body creation, so that later callers do not grow yet another copy.

Edge cases I need to think through:
- A figure with no segments still gives one anchor on the start point with zero handles.
- A closed figure whose last point already equals its start point may end up with a duplicated anchor, and I want to check how the drawing side handles that.
- Arcs approximated by cubics will produce more anchors than the source had, which is acceptable.

While in the thumbs file, I also notice that the end-handle reset after removing the duplicate last anchor is passed `xml` instead of `lastElement` and `firstElement`. That probably needs correcting at the same time.

Tests should pin down several things:
- A figure containing a LineSegment or ArcSegment imports without throwing.
- A single cubic from (0,0) through handles (1,0) and (2,1) to (3,1) yields anchor (0,0) with back handle (1,0), and anchor (3,1) with front handle (-1,0).
- An anchor at (50,30), with origin (10,10) and scale 0.5, becomes (20,10), while its handles are scaled but not shifted.
- A closed figure ends on its start point and keeps `IsClosed` true.
- The two parser branches differ only in the origin they use.